The AUTOSAR403 entity files, EcuResourceTemplate among them, carry long lists of using directives that their code no longer needs: Telerik.OpenAccess, System.Xml, ComponentModel, EntityFoundation.Core/Xml/FoundationAttributes and others. They clutter every file and hide real dependencies. Trim each file to the imports it actually uses.

This file opens with fourteen usings, but the code that remains seems to depend only on System, EntityDescriptors and the AUTOSAR403 namespaces: GeneralTemplateClasses, VariantHandling and HwElementCategory. Telerik.OpenAccess, Telerik.OpenAccess.RT, SPI.dataobjects, System.Xml, System.Collections.Generic, ComponentModel, and EntityFoundation Core, Xml and FoundationAttributes are probably leftovers from persistence and serialization code that now lives elsewhere. I'll drop them and keep the rest as is. I won't reorder or alias anything, so the change stays easy to review.

The same cleanup goes through the sibling entity files: HwType, OperationInSystemInstanceRef, PortGroupInSystemInstanceRef, the SWmapping and DataMapping types, and PncMapping. The risk is an extension method or attribute that resolves only through a removed namespace, such as a Linq call or a FoundationAttributes attribute. Nothing short of a build will catch that, so I need a clean compile of the whole entities project. I also need to check that no file lost a namespace whose types it still names.